Printing the business day report (营业日报) from the business day screen to a configured ticket printer does not produce the expected ticket: the pay rows, such as the 人民币 line, never appear. The report's table variables should print on the ticket's printer like the other tickets do.

The variable loop treats every variable typed DataRow, OBJECT, 数据表 or Array as a single row. It deserializes the value into a Dictionary<string, string> and, when that comes back null, handles it in the branch that follows. The business tickets' tables, like the day report's pay list, are JSON arrays of rows rather than one object. So that early branch either fails on them or gives them a null row, and they never reach the row-by-row printing further down.

Changing the parser is not needed. I only narrow the condition so the single-row path is taken only when the trimmed value does not start with "[". Arrays then fall through to the existing table printing. Object values still follow the old path. One edge case still needs a look: a variable of one of these types whose value is empty. A test should open BusinessDayControl with a printer bound to 营业日报, click btnPrint, and assert that the printed text contains 人民币.